The test files group their cases under section comments carrying codes like "G1 GPStime", "G2 positions", "G7 results", "G8 antenna and receiver", "G9 serialization", and the orbit test class says it covers "G3-G6". A reader has no way to know what these codes stand for. The headers should name the topic alone, so the grouping stays clear and readable without the unexplained numbering.

In this test class the section banners pair a "G" number with a topic: GPStime, positions, results, antenna and receiver, serialization. The class comment in OrbitTests also refers to "G3-G6". Nothing in the tests themselves explains these codes, and the topic words already say what each block covers, so the numbers are noise at best and confusing at worst. I could define the codes somewhere instead. But that keeps an extra scheme in sync with the tests for no real gain, so I drop the prefixes and keep the plain topic names.

This is comment-only. No test names, assertions or the Label helper change, so behaviour and results stay as they are and no new test is needed. The matching edit in the OrbitTests header comment goes with it, keeping "Orbits, atmosphere and observation processing" and the note about shared static lists. Any other test files that use the same G-codes probably need a quick search so the cleanup is consistent.